The Lo-shu remedies block in each report-generation method sets the shared field missingdetailsFull to null. This ties section order to a hidden side effect, and any report built later on the same Panel loses the missing-number text. The remedies section should leave that field alone.

Each of these PDF builders on Panel works the same way. When loshuremediestoggle.isOn, the remedies block first sets missingdetailsFull to null, then adds pages for each entry in missingnumbers. The earlier missing-numbers page passes that field to a Paragraph. A comment at the missing-numbers page warns that the two sections must stay in that order. The remedies loop itself never reads missingdetailsFull, so the clearing does nothing for it. It only hurts later readers of the field, which probably includes another report generated afterward on the same object, and they get null. The fix is to drop the assignment rather than reorder sections or copy the value into a local. The ordering comments go too, because the constraint they describe no longer exists.

The same clearing appears in several other report methods, and each one gets the same treatment. It's worth checking whether anything relied on the null, for example a later "is it set" check. A test should build two reports in a row with the remedies toggle on and confirm that both missing-number pages show the same text.